When anything other than the player enters a water pool, the level records that the player fell in water. Pushing a crate into water, for example, shows the breath bar and costs the "avoid water" side objective, even though the player never touched the water. Only the player entering water should count as falling in, and the breath bar should only appear for the player. A player who keeps dry while crates land in water should still be able to finish with three stars. There should be a test that covers this.

Right now Water's OnTriggerEnter2D runs the same way for every collider that enters the trigger. It activates the breath bar's grandparent object on PFGameHandler.instance and sets statistikObject.FellInWater to true. Nothing checks what entered, so a crate or any other physics object entering a pool counts as the player falling in. As I understand it, ObjectiveAvoidWater reads that statistic, so a crate splashing down fails the objective. The fix is to wrap those two statements in a check that other.tag is "Player". The splash-sound logic after them keeps running for any collider, because splashes from crates are fine. I'm using the tag check because the player test setup already relies on tags ("Enemy", "Crate", "Water"). CompareTag would also work, but I'm keeping to the style already in the file.

For the tests, the existing test builds a water object inline around the player's position. I want a second pool in a new test, this time around the crate, so I'm moving that construction into a BuildWater(position) helper. It keeps the same tag, layer, trigger BoxCollider2D with a 3-by-3 size, and Water component. The original test then calls the helper with the player's position and should behave exactly as before.

The new test starts a level with ObjectiveAvoidWater as sideObjective2 and puts water on the object tagged "Crate". It steps a little over a second and asserts that fellInWater stays false. Then it kills the enemy and asserts three stars and no engine exceptions. This pins down both halves: the statistic isn't touched, and the objective still completes. It probably also depends on the crate having a Rigidbody2D, since the splash code reads its velocity. A missing body would show up as an exception.